The card-filling code in managerCards writes into imageCards with the bare indices 3 and 4. Those numbers mean the food card and the disguise card, but nothing at the call sites says so. A reader has to guess which slot is which. If the card order ever changes, these writes would quietly land in the wrong card. I want each slot in this code to be addressed by its card type, so the intent is clear and stays tied to the card ordering. Behaviour must not change.

Today the method picks a random unlocked disguise and writes its translated name and UID into imageCards[4]. It then checks the level and picks a random unlocked food for imageCards[3], setting name, image and UID. When every disguise is owned, it fills imageCards[4] with a second food instead. That food is drawn after removing the first one from the list, so the two differ, unless only one food is eligible, in which case both slots get the same food. All of these writes use raw integers. Slot 4 doubles as the disguise slot and the fallback food slot, which makes the magic number easy to misread.

A CardType enum with CT_FOOD and CT_DISGUISES probably exists already, since it is the natural thing to index by. I will cast it to int at each write rather than define new local constants, so the meaning stays tied to the enum that names the cards. I still need to confirm that CT_FOOD is 3 and CT_DISGUISES is 4. Otherwise this stops being a pure rename and cards get shuffled. The second-food branch also writes to the disguise slot. It should use CT_DISGUISES too, because that is the slot being reused, not a second food slot.

I am only replacing indices in these hunks, so any other literal index elsewhere in the file still needs a look. The existing comment mentions "slot 4" and "slot 3" by number, and it could be reworded to match. A test should pin down the mapping: the food card gets a food's name, icon and UID; the disguise card gets a disguise, or a second, distinct food when all disguises are owned; and the single-food case puts the same food in both slots.